After a device has been scanned and its summary page opened, rescanning when no devices are connected leaves the app showing the stale summary for a device that no longer exists. The sidebar should empty and the main window should return to its home page, so users aren't looking at phantom data.

Today a scan fills pnlSideBar with devices, and selecting index 0 makes the main window's ActivePage a pgSummary. When a later scan finds nothing, the device list probably clears, but nothing tells Main that the page it shows now refers to a device that has gone. So ActivePage keeps pointing at the old summary. The likely cause is that the page only changes when the selection changes, and an emptied list may not raise that event, or may raise it with no item that Main can act on. I'd rather have Main react to the scan result itself: if Devices comes back empty, switch to HomePage. That seems more reliable than depending on selection events firing in the right order.

I still need to confirm how rescans rebuild the list and whether a partial loss, where the selected device vanishes but others remain, needs handling too. For now I'll pin the empty case with a test. It starts from TestEnvironment.Fresh, scans, selects the first device and asserts the page is a pgSummary. Then it sets every SimulatedDevice to disconnected and scans again, expecting pnlSideBar.Devices to be empty and ActivePage to be the same object as HomePage.